In the tutorial AI, the research-station upgrade step checks whether the current mission excludes research stations on nebulas, yet it then upgrades tiles in closed planetary areas. As a result, missions that exclude research stations on planets still see the AI build them there. The check should honour the planet exclusion.

Right now the tutorial behaviour gates its research-station block on the current mission's Excludes not containing ExcludeType.ResearchStationOnNebula. The block itself asks Board.GetPossibleTilesToUpgradeEmissary for UpgradeLevel.ResearchStation candidates and then keeps only tiles where IsInClosedPlanetaryArea is true. So the guard tests the nebula exclusion while the action targets planetary tiles. It looks like a copy-paste mismatch. I'll switch the guard to ExcludeType.ResearchStationOnPlanet so that the exclusion the mission designer sets actually stops the placement. I'm not adding a second condition, because this block never touches nebula tiles.

There is probably a sibling block nearby that handles nebula research stations. I still need to check whether it uses the right enum or has the same swap the other way around. A test should set up a mission whose Excludes contains ResearchStationOnPlanet and confirm that no planetary research-station upgrade happens. It should also confirm that excluding only the nebula variant no longer blocks planet placement.